In the split-pay dialog, typing an amount like "12.50" on a machine whose culture uses the dot as a digit-group separator (comma as decimal) is read as 1250 instead of 12.50. Amounts should parse with the intended value, while local grouped input keeps working.

The amount reader strips the rupee sign and spaces, then tries decimal.TryParse with NumberStyles.Number in the current culture and falls back to invariant culture. The comment says invariant exists so "12.50" parses where comma is the decimal separator, but it is never reached there. NumberStyles.Number includes AllowThousands, so in such a culture the dot is accepted as a group separator and "12.50" parses as 1250. Because the first attempt succeeds, the fallback never runs.

I want to keep the current culture first but without AllowThousands. That way "12,50" still reads as 12.50, but a dot in a comma-decimal culture no longer passes. Invariant comes next with grouping allowed, so "12.50" and "1,200" parse as expected. Last, I retry the current culture with grouping so locally formatted text like "1.200,50" still parses. The trade-off is that a bare "1.200" in such a culture now reads as 1.2, so the amount is ambiguous. Rounding, clamping to zero and returning 0 for unparseable text stay as they are. Tests under a comma-decimal culture should pin "12.50", "12,50" and "1.200,50". Under the current culture they should also pin "1,200" and "₹ 1 200".